In the photographic scene, the long table item always loads one fixed image. Every other stage item picks a variant image based on the player's progress. The table should change with progress too, so the photo stage matches the level the player has reached.

The loop over Items builds each stage sprite and gives it a ResPreloadKit. For every item except index 4, the kit's _asset.url is "StageDesign/" + name + "/{0}.png". The "{0}" is filled in later with a variant index. Index 4 is special-cased to a flat "StageDesign/<name>.png", so the long table never varies. The fix is to drop that special case from the url so all items share the "/{0}.png" pattern.

I am leaving the separate `i == 4 ? 0f : 1f` argument to Build.Sprite alone. It is unrelated to which image loads. The art folder for the table needs per-variant images to exist. Whatever fills "{0}" for the table's slot in the stage handler also needs a look, to confirm it supplies a sensible index. The photo test should expect a numbered table sprite: with ClothIndex 2 and PassedLevelIndex 6, it should print "StageDesign/LongTableItem/3" instead of the bare name.